The menu-item helper functions in MainForm, Mi for the "more" menu and LM for the list context menu, name their colour parameter `e`. That letter reads like an event-args name and says nothing about its purpose, which is tinting the glyph icon. The parameter should get a clear name so the helpers can be read at a glance. Behaviour must stay exactly as it is.

Mi is a static local function that builds the "more" menu entries, such as 刷新. LM is a local function that builds context-menu entries. Each takes text, a Glyph, a Color and an Action. Each creates a ToolStripMenuItem whose Image comes from Ui.GlyphImage(g, e, 20, true) and wires Click to the action. The Color is passed straight through as the glyph's tint. Calling it `e` is confusing in a form full of `(_, _) =>` handlers, where `e` normally means event arguments. I'll rename it to `tint` in both helpers, since it colours the glyph.

This is a rename only. The parameter is positional and local to each helper, and callers pass colours like Theme.G_Amber, so no call site changes. I'm leaving g, text and act alone, because they already read clearly. The same cleanup of unclear names is happening in other forms, for example Refresh_ becoming RefreshLines and ng becoming cancel. A test isn't meaningful here. It's enough that the build passes and the menus look the same.